On the main menu, background music plays on the very first launch but is muted on the next start even though the player never muted it. Music should keep playing across restarts until the player mutes it, and a mute should persist.

In MainMenuController, "isMutedBg" equal to 1 means music plays, and OnMuteActivate stores 0 when muted. The first check plays only when the stored value is 1. The checkbox block instead reads the key with a default of 0 and treats 0 as the playing state: it unchecks the box and calls OnMuteActivate(false), which stores 1. So on a fresh install the default of 0 happens to mean "play". On the next start the stored 1 fails that test, and the block probably falls into its other branch and mutes. The checkbox block inverts the convention. I will make it read with a default of 1 and treat 1 as playing, matching the first check, and update the comment to match.

The test should start LevelMain twice. Each time it should assert that music is playing and that "isMutedBg" is 1. Then it sends OnMuteActivate and OnMuteActivate2. It should reload the scene and look up the AudioSource again rather than reuse a stale reference. Finally it asserts that music is stopped, "isMutedBg" is 0 and "isMuted" is 1.